Failures in the uploads screen are swallowed or crash the app instead of reaching the user. If refreshing the uploads list fails (download service or user lookup), the exception escapes and no error appears. Cancelling the "load from file" dialog still tries to sync an empty selection, and sync errors are silently lost. When a session fails to load, posting continues to return job details as if it had succeeded. A search before the first successful refresh can also throw. Errors should be logged and shown, and failed loads should report nothing posted.

Right now the refresh command runs everything inside a `using (StartWaiting(...))` block: it fetches the upload records and users in parallel, fetches collections, enriches each record with `ModInitFullName` and `CollectionName`, then re-runs `SearchCommand` and clears `SelectAll`. Nothing in that path catches. Any fault from `GetAvailableFileList`, `GetAllUsersAsync` or `GetAllCollections` propagates out of the handler. Since it is a command handler, that exception probably goes unobserved or tears down the app, and the user is left with a stale or empty list and no message.

I'll wrap the whole `using` block in a try/catch. Keeping the `using` inside the try means the waiting indicator is disposed before the catch runs, so the error shows after the spinner is gone. The catch logs through `_loggingService.Error` with a clear tag and calls `ShowError(ex.Message)`. The handler already calls `DismissError()` at the start, so a later successful refresh clears the message.

Load-from-file has the same gap and one more. `ExecuteLoadFromFileCommand` is synchronous and calls `SyncUpload(selection)` without awaiting it. Judging by how I now want to await it, `SyncUpload` is probably task-returning, which means its exceptions are dropped. It is also called even when the user cancels the file dialog and `SelectInboxFile` returns null or empty. I'll make the handler `async void` and return early on an empty selection. Then I'll await `SyncUpload` inside a try/catch that logs and calls `ShowError`. `async void` is acceptable here because `DelegateCommand` wants a void action and the awaited call sits inside a catch-all.

In the posting code, the comment is accurate about a real inconsistency. When `postSession.Load` returns false, posting is skipped but execution falls through to `JobId = postSession.GetLastJobId()` and returns the session's ids as if something were posted. The failed-post branch inside already returns 0. A failed load should behave the same way, so I'll add an `else` that returns 0 and correct the comment. I should check what callers do with the return value. They probably treat 0 as nothing posted, because that is already the failed-post result.

The search filter dereferences `_allRecords` directly. If the first refresh throws before `_allRecords` is assigned, which is now a handled path, any later search throws an ArgumentNullException. I'll fall back to an empty list in both the empty-search and filtered branches. I considered initialising `_allRecords` at declaration. That would need a look at wherever else it is reset to null, so guarding at the point of use is more local.

Tests should pin down these behaviours:
- A refresh whose upload service or users task faults logs an error, sets the error message, and does not throw.
- Load-from-file with a null or empty selection never calls `SyncUpload`, and a throwing `SyncUpload` surfaces through `ShowError`.
- A session whose `Load` returns false yields 0 and leaves `JobId` unchanged.
- Running the search with `_allRecords` still null, both with and without a search string, gives an empty `UploadedRecords` rather than throwing.